The logging class in NCommonLibrary doesn't follow the library's own naming conventions. The stopwatch field is named `watch`, while the other private static fields use an underscore prefix. The private helper that writes every entry is called `LogE`, which reads like the exception-only `E` method even though it handles debug, log and exception entries alike. I'd like the names to be consistent and to describe what the code does, with no change in behaviour, so the code is easier to read and maintain.

In `Log`, `_filepath` follows the underscore convention for private static fields, but the stopwatch field is plain `watch`. `WatchStart` assigns it, `WatchStep` reads its ticks and milliseconds, and `WatchStop` reads it and then calls `Stop`. All three public pairs (`D`, `L`, `E`) route to one private method, `LogE`, passing the tag "Debug", "Log" or "Exception". The name `LogE` suggests it belongs to `E` alone, when it is really the shared writer for every entry.

I'm renaming the field to `_watch` to match `_filepath`, and `LogE` to `WriteEntry`, which says what the method does. Both are private, so no caller outside the class can break, and the public `D`/`L`/`E`/`Watch*` signatures stay exactly as they are. The behaviour doesn't change: the same tags, path and messages are passed through, and the stopwatch logic is untouched. That includes `WatchStep` or `WatchStop` running before `WatchStart` and dereferencing a null `_watch`, which this rename doesn't address.

The same cleanup is happening in neighbouring classes. `hardwareid` in `NSystemInfo` becomes `_hardwareid`. Locals lose the underscore or get clearer names (`_count` to `count`, `ass` to `assembly`, `objtype` to `instance`). So underscores are for fields and plain names are for locals. I'll need to update every reference to `watch` and `LogE` in this class for it to compile. A test only needs to confirm that D, L and E still write entries with the right tag, and that the watch methods still log elapsed times.